In the simulated lamp unit, the LampReady status bit is supposed to appear 20 seconds after construction. If an iris operation uses the shared status timer during that window, the ready bit can be lost or never set. The lamp must always become ready on schedule.

Right now the constructor reuses m_StatusTimer for the warm-up. It puts LampReady into m_TimerBitsToSet, sets Interval to 20000 and starts the timer. Going by the task, that same timer also serves the iris, presumably with its own bits to set and clear and its own interval. An iris command within the first 20 s would then overwrite m_TimerBitsToSet and the interval. Depending on how m_StatusTimer_Elapsed uses those fields, LampReady either fires at the wrong time or is dropped.

I'll give the warm-up its own one-shot Timer, m_ReadyTimer, with AutoReset false and 20000 ms. Its Elapsed handler only ORs LampReady into m_UnitStatus, so it does not touch m_TimerBitsToSet or the status timer's interval. Making the status timer handle several pending jobs would be more intrusive. A test should start an iris move during warm-up and check that LampReady is set after about 20 s and that the iris bits still behave correctly. I should also check whether disposal stops the new timer.